The Fortnox integration service is hard to read and maintain: in the order-queueing and payment code, its dependencies go by single-letter names, while the other parts of the same service use descriptive names. The refund side is also incomplete. A refund that cannot be sent, that hits a connection problem, that fails, or that goes through needs a consistent state change, log entry and, where fitting, an order note. Refunds skipped while an order had no Fortnox invoice should be able to run again later. Admins need to trust what the Log page and order notes say about credits.

In this part of the service, order queueing, missing-order detection and the payment bookkeeping reach their collaborators through fields named u, m, l, x and k. Here u fetches orders, m loads per-store settings, l reads and writes sync records and refunds, x lists stores, and k writes log entries. The sibling part that checks document status is moving to _fortnoxHttpClient, _orderSyncService and _stateService, and the constructor probably has to declare one set of fields for every part of the partial class. So I rename these uses to _orderService, _stateService, _orderSyncService, _storeService and _logService. The behaviour stays the same: the same calls with the same arguments, including the batch of 200 in GetPaymentCandidatesAsync.

QueueOrdersAsync and QueueMissingOrdersAsync currently return named tuples (Queued, Skipped) and (Queued, Existing). C# requires tuple element names on an implementation to match the interface member. The interface probably declares these as plain (int, int), so I drop the names here. Any caller that reads .Queued or .Skipped on the result still needs checking, because those accessors would stop compiling. Positional deconstruction keeps working.

The larger gap is the refund lifecycle. Payments already have their own helpers for failing with back-off, skipping with a reason and marking paid. Refunds only have DescribeRefund. I want matching helpers for refunds, so that the refund runner and the admin actions all move a FortnoxRefundSync through its states the same way. A skip sets the status to Skipped, stores the reason capped at 4000 characters, clears NextAttemptOnUtc and logs a warning. A postpone is for connection trouble, so it does not count an attempt. It only records the error and pushes NextAttemptOnUtc out through GetPostponeUntilUtc, honouring a server-supplied retry time. A failure runs through RegisterFailedAttempt. When that reports abandonment the status becomes Abandoned, otherwise Failed. The helper then logs attempt n of the maximum and adds an order note, which includes the retry time only when another try is coming. Completion sets the status to Created, clears the error, the next attempt and UncertainSinceUtc, logs at Success level, or at Warning level when there are warnings, appending them, and notes the message on the order.

I could inline this in each caller, but the payment code already shows the value of a single helper per outcome. Log level, message shape and order note stay consistent that way, and the Log page and the admin tests can rely on them. Each helper also stamps UpdatedOnUtc, which the payment path does not need but refunds probably display.

Edge cases: in a failure, a blank error becomes "Unknown error." before anything is stored. MaxUploadAttempts below 1 is treated as 1 in the attempt text. The postpone path passes a null order to DescribeRefund because it may be called before the order is loaded, so DescribeRefund must cope with null. Null or empty warnings must not produce a trailing space. For requeueing, I touch only refunds in the Skipped state. Failed and Abandoned refunds are already handled inside QueueOrdersAsync. The reset sets the status to Pending, zero attempts and no next attempt, matching that path.

Tests should pin down the following. A skipped refund ends up Skipped with a warning log. A postponed refund keeps its attempt count. Failures turn into Abandoned exactly at the configured maximum and leave an order note without a retry time. Completion clears the uncertainty timestamp. When the order later gets an invoice, only Skipped refunds return to Pending. The new admin page tests using ConnectedShop with SyncRefunds enabled are a natural place to exercise these paths end to end.